Pressing a function key such as F3 while a grid cell is being edited misbehaves under Mono. The form moves the focus to the matching button before clicking it, so the edited cell is dropped and the focus jumps to another field or is lost. The form should commit the edit, validate the input, and click the button without moving the focus. Tests should press keys the way a real keyboard does.

Today the form's ProcessCmdKey maps F-keys (and Shift+F-keys) to the btnF/btnSF buttons and calls button.Focus() before PerformClick(). Under Mono that focus move ends the grid's editing control abruptly, so a typed product code is never committed and the focus lands somewhere else. I plan to drop the focus move. If the message came from an IDataGridViewEditingControl, I call EndEdit on its grid. Then I run ValidateChildren, and I click only when both succeed. That way a failed commit or failed validation blocks the action instead of running it on stale data. The existing test helper Screen.Key probably calls the form directly, so it would not catch this.

In the test helpers I want a Press that behaves like a real keystroke. It first drains queued events. Then it looks up the focused window through Mono's internal XplatUI.GetFocus and sends a WM_KEYDOWN through that control's PreProcessMessage, which reaches ProcessCmdKey. It returns false when no window has the focus, so a lost focus fails the test. I also want a Click helper that focuses the grid, sets CurrentCell and calls BeginEdit, so the cell is really in edit mode. The test should assert that Press(F3) is taken while a cell is being edited, and that the picked values end up in the row.